The metadata import for edges no longer compiles against the current CSV and Excel reading helpers, whose parameter names have changed. Both the CSV branch and the Excel-sheet branch need to build again and still fill the edge-metadata dictionary exactly as they do today.

In its CSV branch, this code calls LiesCsvDatei with the named arguments Datei and dicMetadaten. In its Excel branch, it calls LiesExcelTabellenblatt with SQLKommando and dicMetadaten. Both pass dicMetadatenkanten and store the result in bSQLOK, which the if(!bSQLOK) check after the branch then tests. The helpers now probably name their parameters dateiname, sql and werteZuFeldern. C# binds named arguments by name, so the old names fail to compile even though the argument types and order have not changed.

I could switch these calls to positional arguments, as other callers in this refactor do for Ereignis. I prefer to keep them named and just use the new names. That keeps the call sites readable and independent of parameter order, and the values passed stay the same. The CSV comment still refers to `Datei` as a directory without a file name, so it needs a look to see whether it still reads correctly. Any other call sites that use the old names also need checking. A test should cover both the CSV and the Excel import paths. It should confirm that the edge metadata ends up in dicMetadatenkanten and that a read failure still makes bSQLOK false.